The match record position screen decides two things from raw numbers in `stPosition.Location`: 0 means goalkeeper, which picks the GK uniform, and anything at or below 25 is placed on a pitch dummy marker. Anything higher goes into the side column. Nothing ties these numbers to the location enumeration used elsewhere, so a reader can't tell what they mean. If the enumeration's values ever change, this screen will silently show the wrong kit or put players in the wrong place. The checks should express their intent in terms of the named locations, with behaviour unchanged.

Today `MatchUIRecordPositon` compares `stPosition.Location` against two bare integers. It compares against 0 when choosing between the home or away outfield uniform and the matching `...ColorUniformGK`. It compares `<= 25` when deciding whether the player item goes onto `PositionDummyGroup.transform.GetChild(stPosition.Location)` or into the column beside the pitch. The comments explain the numbers, but the code itself names nothing. The project already has an `eLocationPlayer` enumeration. I take `LOC_GK` as the goalkeeper slot and `LOC_FR` as the last location that has a pitch marker. I still need to confirm that `LOC_GK` is 0 and `LOC_FR` is 25; otherwise this edit quietly changes behaviour.

`Location` is an int, so I cast the enum members with `(int)` instead of casting `Location` to the enum. That keeps each comparison in the same integer form it has now. I'm keeping the nested ternary that picks `hcu` as it is. Reshaping it into if/else or a helper would be a fair cleanup, but it isn't needed to remove the magic numbers, and a smaller edit is easier to check. The `GetChild(stPosition.Location)` index still depends on the dummy markers being ordered to match the enum values. That assumption exists already and I'm not changing it. It is worth a look, though: if `LOC_FR` is not the highest index below the marker count, the bound is wrong.

No other code changes. A check should confirm three things. A goalkeeper still gets the GK kit for both team indices. A player at the boundary location still sits on its marker. A player one code above that boundary still goes into the side column.